The section comments in this test file talk about "jobs" ("one test a job", "the rules and error paths the jobs rest on"). That word is unclear to a reader. The headings should instead say what the tests cover: each command as the user runs it from the host, and the rules and error paths beneath those commands.

The test class in the ExcelSMS2015.Tests namespace is split into two groups by banner comments. The first group holds tests such as StartRestoresTheSavedSessionOnAllThreeLoginControls, which drive the tabLogin, btnLogin and mnuLogin controls. The second holds rule and error-path tests such as LoginWithAnEmptyFieldOrAWrongPasswordSaysSoAndStaysOpen. Both banners use the word "jobs", which names nothing a reader can find in the code or the UI. The tests actually work from the user's side: the user triggers a command from the host, through a tab, a button or a menu entry. So I rename the headings around that idea.

Only comment text changes. Test names, helpers like Captions and Control, and assertions stay exactly as they are. The second banner points back to "those commands" so the two groups read as one story. No behaviour changes, so no new test is needed. The existing tests should simply still build and pass.